The board editor window can only display a board; nothing on it can be edited. Users need to put targets, walls and a new robot start on cells, clear the board, and step back and forward through their edits with undo and redo. Clicks that land outside the 25×25 grid must leave the board untouched. The form-level tests should then show that painting changes only the clicked cell, that moving the start really moves the robot, and that a clear can be undone and redone, so that later UI work does not silently break editing.

The form test so far only opens the window and checks that the robot sits on the centre cell. It reads the drawn bitmap with `Cell`, which samples the pixel at x*12+15, y*12+14. The editing behaviour is now wired into `MainForm`: a row of kind buttons, a mouse-down handler on the picture, and delete, undo and redo buttons. None of it is covered from the form side yet. The edit-rules tests cover the undo history and `ChangeTip` on their own, but not the wiring between them.

I want the tests to drive the form the way a user would, but without real input. Pressing a kind button with `PerformClick` and then calling the internal `PictureMouseDown` with a `MouseEventArgs` at the same coordinates `Cell` reads keeps painting and sampling consistent. So I add a small `Paint` helper and bring in System.Windows.Forms for the event args. The kind index follows the `Kinds` order "uo*x.": 0 is the robot start, 1 is a target and 3 is a wall. Delete, undo and redo are driven through their click handlers directly.

The edge cases are the grid borders. X=5 is left of the 9-pixel margin. X=318 maps to column (318-9)/12 = 25, which the handler rejects because it requires x < 25. After both clicks, the whole `Problem` string must equal the one from before, and the undo button must still be disabled. That proves no snapshot was pushed for an ignored click. For real edits I check `CellData` for 'o' and 'x` and check that `MaxPoint` becomes 1. Painting the start at (20,21) must update `StartX` and `StartY`. The robot colour must also move there and leave (12,12). That catches a start that is moved in the data but drawn twice, or one left behind by `RemoveHerbert`.

For delete, the test asserts only the outcome: the target cell returns to '.' and `MaxPoint` drops to 0. Undo must restore the exact painted `Problem` string, which is a stronger check than a single cell, and it must enable redo. Redo must clear the cell again, leave redo disabled and keep undo available. Test parallelisation is already disabled for the assembly, so showing several forms is fine.